The background service no longer builds against the current data model. The background-operation state and status enums it uses have been renamed. Their values also have new names: a job being worked on is now "in progress" rather than "running", and an ended job is "inactive" rather than "completed". The bulk data quality rule fill types also now live inside a class instead of a namespace. The service should build again and behave exactly as before: find stale in-progress jobs, recognise jobs that ended while it was stopped, and mark failed jobs as ended with an error.

Right now the service refers to `cow_background_operation_StatusCode.Running`, `cow_backgroundoperation_StateCode.Completed` and `cow_background_operation_StatusCode.Error`. It uses them in four places. The stale-job query filters `statuscode` on running and only picks rows not modified in the last 180 minutes. The resume path checks whether the saved job's `statecode` says it ended while the service was away, and whether its `statuscode` was error. The start path updates the row's status to running. The failure path sends a state change that ends the job with status error. The data types now name these `cow_backgroundoperationState` and `cow_backgroundoperation_statuscode`, with members `InProgress`, `Inactive` and `Error`. The new stopped handler already compares against `cow_backgroundoperationState.Active`, so this file is the one still using the old names.

The import of `DuplicateDetection.Plugins.Operations.BulkDataQualityRuleFill` as a namespace also fails now, because that name is a class whose nested types this file uses. I could qualify every nested type by hand. A `using static` on the class is the smaller edit, and the call sites stay as they read today. A name clash with the other imported namespaces is possible, so I'll let the compiler confirm there is none.

The real risk is the numbers, not the names. These comparisons are done as integers against values stored on existing rows. So I need to check that `InProgress` has the same option value that `Running` had. I also need `Inactive` to match the old `Completed` state and the new `Error` to match the old error status. If a value has moved, the stale-job sweep would miss rows or pick up the wrong ones. The resume check would also restart a finished job or drop a live one. I expect the values to be the same, since only the generated names changed, but I'll compare them against the option set definitions before trusting it. The state change on failure also needs `Error` to be a valid status for the inactive state, or the platform rejects the request. That call sits outside a try, so the exception would reach the caller.

Beyond this file, anything else in the background service or plugins that still uses the old enum names has to move over too. I'll search the project for `StatusCode.Running` and `StateCode.Completed` rather than rely on the compiler alone.

Tests should pin down four things. The stale query filters on the in-progress status value. A saved job whose state is inactive clears its saved state and releases its targets. The stopped flag is true exactly when its status is error. The failure path sends inactive/error. Each should be asserted against the literal integers, so that a later renumbering shows up.